When the multi-mine info response returns fewer pits than there are mine slots in the mine panel, the leftover slots keep showing whatever pit they displayed before. That stale data misleads players. Slots that have no matching pit entry should be hidden instead.

The response handler casts the data to MineV2.ResMultiMineInfo. It loops while the index is below both ret.PitInfo.Count and _KuangKengItems.Length, and calls InitItem with mUnderMineLayer on each slot. Any slot past the end of PitInfo is never touched, so it keeps its old pit contents, and the comment says outright that it keeps them. That is the bug: after a refresh that returns fewer pits, some slots show old data.

I'll make the loop run over every slot in _KuangKengItems. For each one I check whether PitInfo has an entry at that index, set the slot's visibility with SetActiveBetter, and call InitItem only when there is data. Clearing the old contents would leave visible empty slots, and hiding them is simpler. Entries beyond the slot count are still dropped. A slot that was hidden earlier has to come back when a later response fills it, and this handles that. I'll also update the comment. A test should check that a response with fewer pits than slots hides exactly the trailing slots, and that a full response shows all of them again.